The debugger-view properties in this class are hard to read. Each nullable enum getter (PaymMethod, Prepayment, RetailCustTrans, Settlement, TransType) stores the display value in a variable called tmp, wraps an expression that already returns object in a redundant cast, and copies the finished result into a second variable, tmp2, only to return it. The system-fields and extension-fields getters also go through a throwaway local. I want these getters tidied so their intent is obvious to the next reader. What each property returns, including how null and unmapped integers are handled, must not change.

Today every nullable enum getter in this debugger view follows the same shape. It calls this.debuggedObject.GetDebuggerDisplay with the field name, wraps the call in an explicit cast to object, and stores it in tmp. If tmp is not null, it unboxes it as int and casts to the enum: NetCurrent for PaymMethod, NoYes for Prepayment, RetailCustTrans and Settlement, LedgerTransType for TransType. Otherwise it assigns the default nullable. It then copies nullableValue into a System.Nullable local named tmp2 and returns that. The TableSystemFields and TableExtensionFields getters build a new wrapper around debuggedObject, put it in tmp and return it.

Nothing here is broken. The problem is noise. The cast to object does nothing when the value is already stored in an object-typed variable. tmp2 repeats nullableValue under a longer spelling of the same type. The name tmp says nothing about what it holds. The comments above each getter describe real and subtle behaviour: unboxing must go through int, null stays distinct from the zero member, and unmapped integers pass through. That behaviour gets lost among the boilerplate.

I am keeping the null check and the explicit if/else instead of collapsing them into a conditional expression or a pattern match. The branch is exactly what the comments explain, and a ternary mixing a nullable enum with default would be harder to line up with those comments. I am also keeping the unbox-as-int-then-cast step exactly as it is. Changing it to cast straight to the enum, or to use Convert, would alter which boxed types throw, and the comments record the current rule that a boxed enum of another underlying type throws. So the edit is narrow: rename tmp to displayValue, drop the redundant object cast, return nullableValue directly, and return the new wrapper objects without a local.

On edge cases, the behaviour should be identical. A null display value still yields a null nullable enum, not No or the zero member. A boxed int outside the enum's defined members still passes through as an undefined enum value. A boxed value whose type is neither int nor an int-based enum still fails at the unbox with an InvalidCastException. Each property still calls GetDebuggerDisplay exactly once. The two wrapper getters still create a fresh instance on every access. The setters are not part of this tidy-up, and I am leaving them as they are.

Nothing else should need to change, since property names, types and signatures stay the same. I will do a quick search for anything that looks up these getters by local variable names, such as tooling that parses this source. That is unlikely, but worth checking before I call it done.

For tests, I want to pin the existing behaviour for at least one NoYes property and for PaymMethod and TransType, with a stubbed debuggedObject. A boxed int maps to the matching enum value. Null maps to a null result that is not equal to No. An integer with no defined member comes back as that raw value. A boxed non-int value throws. For the two wrapper properties, the test should confirm a non-null object of the right type is returned and that it wraps the same debuggedObject.